Updating is fragile in two places. When the editor closes to update and the updater does not start, the pending update should stay recorded so it is offered again. And when the updater copies the new files, one file that cannot be written should not stop the folders after it from being copied. The updater should still report that the copy was incomplete.

The editor's FormClosing handler runs the update procedure when startUpdateProcedure is set. It probably marks the update as handled whether or not the updater process actually started. If the start fails, ApplicationSettings then loses UpdateExists and UpdateUpdaterExists, and the user is never offered the update again. The flags should be cleared only once the updater is really running. frmUpdater.CopyAll walks the source tree recursively. An exception on a single file probably aborts the whole walk, so subdirectories that come later are left unupdated. I want CopyAll to carry on past a failed file, still copy everything else, and return false so the caller knows the copy was only partial. Swallowing the error silently would hide a broken install, and stopping at the first error is the present problem.

For tests, the existing update test already checks UpdateExists and UpdateUpdaterExists. I extend it by setting startUpdateProcedure and calling ArticleEditor_FormClosing while programFolder still points somewhere the updater probably cannot start, then asserting that both flags stay true. The handler probably shows the splash form, so I set a fresh SplashForm first. For CopyAll, I create a directory in the target named locked.txt, so copying the file of that name fails. A sibling folder b holds next.txt. The test asserts that CopyAll returns false and that b/next.txt still arrives. The test file needs the PredictiveTyper.Updater namespace to reach frmUpdater.